The ball script is hard to read and change. Its locals have misleading names: the Health lookup is called "component", and the push vector is called "normalized" even though it is not normalized until later. Its conditions are cluttered with needless casts to Object, bool and double. I want it cleaned up to match the tidy-up in the bullet, destroy-timer and finish scripts. Attacking, pushing, damage gating and ball pickup must behave exactly as they do now.

Today `Attack` gets the victim's Health into a local named `component`. It builds an offset from the ball to the victim, called `normalized`, and sets its y component to a tenth of `pushHeight`. If the victim has a non-kinematic Rigidbody, it zeroes the body's velocity and applies two VelocityChange forces. It then skips damage when Health is missing or flashing. `OnTriggerEnter` ignores non-players, hits before `startTime + delayTime` and a completed game. It destroys the ball only when `GiveBall` accepts it. None of that logic is wrong. The problem is that the names mislead and the casts bury the conditions.

I'll rename `component` to `health` and `normalized` to `direction`. I'll drop the `(bool)((Object)...)` wrapper and rely on Unity's implicit bool conversion on the Rigidbody, which gives the same check. I'll write the Health test as `health == null || health.flashing`, which is easier to read than the negated inequality. This keeps Unity's overloaded null check as long as Health derives from UnityEngine.Object, which I expect but still need to confirm. The casts on the `Destroy` argument go too. The same clean-up applies in Bullet, DelayDestroy, DestroyAfterCollision and Finish. There I remove the Object casts, rename Bullet's `component` to `body`, and inline Finish's `flag`.

One small edge case is the time check. Dropping the double casts means `startTime + delayTime` is added in float rather than double. Rounding could differ only at the exact boundary, which should not matter for a pickup delay.

A test should pin down the unchanged behaviour. A non-kinematic victim gets its velocity reset and is pushed. A kinematic victim is not pushed. A flashing or missing Health takes no damage, and an ordinary Health loses `dmg`. The ball is destroyed only when the player is tagged "Player", the delay has passed, the game is not complete, and `GiveBall` returns true.